In the menu, touches reach the wrong control. The mode list sits at the same place where the other sub menus slide in, so a touch on a sub menu can fall through to the list behind it. The on-screen back key can also lose a touch to whatever lies under it. Every touch should land on the control the player sees in front.

Today MenuScene builds ModeView through Make at 0, 0 in the mode object. Nothing sets its depth, so it probably sits on the same plane as the sub menus that slide over that area. When two colliders are at the same depth, which one the touch hits is not decided by what is drawn on top. The back key is made by Button at -380, 220 and also gets no depth, so it ties with anything beneath it. The fix is to give depth explicitly. ModeView moves back to z 10, and BackKey moves forward to z -10 at the same x and y. It still sends BackToMain to guiObj. I prefer this to disabling colliders when a menu opens, because the other sub menus would each need their own bookkeeping.

The fight UI needs the same treatment for its windows and the shop, and the command runner now reports when a click or press lands on something other than the object named. A test should click BackKey and a sub menu button over the mode list, and check that each touch lands on the object that was tapped.